In the multi-value config section writer, the opening-tag string for a given name is built separately for the existence check and again for locating it. The two copies could drift apart and break the match. One shared definition is wanted so both steps always look for the same tag.

Right now the method reads the section's raw XML with GetRawXml and checks whether it contains "<" + name + ">". It then builds that same string again to pass to IndexOf with StringComparison.CurrentCulture to find nameBegin. The comment says only an exact <name> opening tag counts as existing, as in the single-value overload. That rule only holds while both expressions stay identical. If someone later changes one copy, say to allow attributes or whitespace, the check and the position search will disagree, and nameBegin could come back -1 after Contains returned true.

I'll compute the tag once into a local right after fetching the raw XML and use it in both places. Behaviour stays the same. The closing-tag search that sets nameEnd is a different string, so I'm not touching it here. A test should check that a section like "<S><a>x</a><a>y</a></S>" with name "a" still gives the same body, and that a name that is missing still takes the not-found branch.